The radar UI code in RadarUGUI is harder to read than it needs to be. Pooled radar markers sit in variables with generic names such as gameObj and gameObjImage. The monster-removal routine holds its match in a variable called temp. The normalized-position helper builds a throwaway zero vector and then copies the real result into it before returning. I want these spots cleaned up so the names say what the values are and the redundant steps are gone. Behaviour must stay exactly the same: same marker colours, same pooling, same dictionary bookkeeping, same returned positions.

Three places in RadarUGUI build radar markers or work with them. In the tracker setup loop, every tracker other than referencePoint gets a marker from Helpers.GetFromPool using pointPrefab, objectParent and pointPool. The marker is named after the tracker. Its Image is tinted: blue under Constants.DEATHMACH, otherwise red for an enemy team and green for the player's own team. Then it is added to pointConnectorDict. The monster path draws a marker from the same pool, colours it Color.red, and stores it in pointConnectorDictMonster. Both paths call the marker gameObj and its image gameObjImage, which says nothing about their role.

The marker is a radar point drawn from pointPrefab and kept in a point pool. So I'll call it point, and its image pointImage, in both places. RemoveMonster scans pointConnectorDictMonster for a key whose viewID matches, stores the key in temp, and then deactivates and removes that entry. Naming it foundMonster makes the null check and the two dictionary operations read as what they are.

GetNormalizedPosition starts normPos at Vector2.zero and later overwrites it with relative before returning it. The first value is never read. I'll drop normPos and return relative directly. The divisions by maxDistance stay untouched, so every result is the same. I'm not adding clamping or changing how maxDistance is used, because the goal is readability, not a behaviour change.

All of these are locals in method scope, so nothing outside the methods depends on the names. Within each method I must rename every use: the name assignment, the three colour assignments in the tracker loop, and the dictionary Add calls. In RemoveMonster that means the null check, the SetActive(false) call and the Remove call. A missed use would simply fail to compile, so the compiler catches it. I also want to check that no other local or field in these methods is already called point, pointImage or foundMonster, which would cause a shadowing or redeclaration error. The pointPrefab and pointPool fields have different names, so they are fine. The skip on the referencePoint check and the guard on exists stay as they are.

Nothing changes at runtime, so a test only needs to pin the existing behaviour. For a few tracker positions relative to a reference, GetNormalizedPosition should return the x and z differences divided by maxDistance. Each tracker should get a pooled marker with its name and the colour its team relationship calls for. RemoveMonster with a known viewID should deactivate that marker and remove its entry. RemoveMonster with an unknown viewID should change nothing.